The UI editor identifies every message it sends to the runtime by a bare integer in the 2000 range. That covers the property-change handling switch, the tree and command messages such as select, delete, copy, undo, redo, save and debug log, and the DataTag attributes on the property-grid data classes. Nobody can tell what 2049 or 2076 means without hunting through the handlers, and a typo silently sends the wrong event. Every event code should instead be referred to by a meaningful name. The numbers on the wire must stay exactly the same.

Right now the dispatch method switches on dataTag.id with integer literals. 2007 routes to xPosChanged, 2065 to guiEnabledChanged, 2009 to rotateChangeCallback, and so on up to 2078 for fillOriginChanged. The static senders set syncResp.eventId to literals as well: 2000 for selectTreeNodeChanged, 2001 for deleteNodeDelegate, 2002 and 2004 for moving and pasting nodes, 2067 for CreatNewComponent, 2068 and 2069 for commandZ and commandY, 2070 for SaveJson and 2071 for DebugLog. The data classes repeat the same numbers in attributes like DataTag(2032) and DataTag(2049, "0"). Even the comments point at numbers, such as "Same 0-1 RGBA conversion as case 2018". Meaning lives only in whichever handler a number happens to reach.

I want one shared set of named codes that everything uses. The obvious choice that the code suggests is an enum, but it fits badly here. dataTag.id is an int, syncResp.eventId is an int, and the DataTag constructor takes an int. An enum would need a cast at every case label, every assignment and every attribute. Case labels and attribute arguments both have to be compile-time constants, so a static class of public const int fields, UIEditorEventCode, drops in without casts and keeps the types as they are. I am naming each constant after the method it drives: xPosChanged, GridSpacingX, CreatNewComponent, FullScreen_CheckedChanged. Someone reading a case label then sees straight away which handler it belongs to, even where the existing method names are odd or misspelled. Renaming those methods is a separate job.

The numeric values must not move. The runtime reads these ids, and its side probably still compares raw numbers, so that needs a look before anything there is touched. The switch order is irregular: 2072 sits between 2031 and 2032, 2045 comes before 2044, and 2076 sits after 2062. I keep that order so nothing shifts except the labels. Some codes are shared on purpose. Two DataTags use 2049 and two use 2050, told apart by cmd "0" and "1", and 2055 appears with "TittleColor" and "nameColor". Those must map to a single constant each, not a pair. If two names ever collide on one value inside the switch, the compiler rejects the duplicate label, which gives some protection. Codes used only by senders get no such check.

The comments that cite numbers should cite names instead: "as case textColorsChanged", "Like GroupNormalOrSelectColorChanged", and the summary contrasting rotateZChangeCallback with rotateChangeCallback. Otherwise they point readers back at the numbers I am trying to retire.

Outside this file, every data class with a DataTag literal has to switch over: the grid layout properties, toggle and toggle group, bag and currency, and chat type. The chat image path tag also passes a bare 1 as its control-type argument. That reads better as ControlType.ImagePath, provided that member really has the value 1, which I need to confirm. There may be other hard-coded ids elsewhere in the editor, and a project-wide search for 20xx literals should catch them.

A test should pin each constant to its exact integer, so that a later edit cannot quietly renumber the protocol. It should also check that dispatching a DataTag built from a named code still reaches the same handler, with the same eventId in the outgoing SyncResp, as the literal did before.